Once the device image cache is populated, looking an image up by ID ignores whether file or thumbnail bytes were requested. It also returns null for images that exist in the database but are not cached. Callers should get the requested data and any existing image regardless of cache state.

Today SelectById goes to the database via GetModelFromEntities only when _aggregateCollection is empty. Once anything is cached, it returns _aggregateCollection.Find for the ID and ignores includeFileData and includeThumbnailData. That causes two problems. A caller asking for file bytes gets them only if the cached model happened to carry them. An ID missing from the cache yields null even though the row exists. Both come from treating a non-empty cache as authoritative.

I'll keep the cache as a shortcut only where it is clearly enough. That means a hit where neither flag is set. A miss, or any request for file or thumbnail data, falls through to GetModelFromEntities with the caller's flags. I could inspect the cached model to see whether its byte fields are already filled, but I don't know that the cached models reliably carry them. Querying is simpler and always right. Tests should cover four cases: a cached hit with both flags false returns the cached instance, a hit with either flag true returns data from the database, an uncached but existing ID is found, and an empty cache still queries.